If the player is crouching when a minigame starts its speed override or finishes it, their speed is reset to the normal or sewer walking speed, even though they are still crouched. A crouching player should keep moving at crouch speed through and after a minigame.

Right now MINIGAMEOVERRIDECONTROL and FINISHMINIGAMEOVERRIDE rebuild movementSpeed from a base that is either sewerSpeed or initSpeed, depending on isInSewers. That base is then multiplied by MinigameOverrideSpeed and _currentSprintSpeedMult. isCrouching is never checked. So if the player holds crouch while a minigame ends, movementSpeed jumps back to walking speed while the crouch state stays on. The fix is to check crouching first in the same base choice in both methods: crouchSpeed if isCrouching, then the sewer check, then initSpeed. Both multipliers stay as they are. I'd rather do this than re-run the crouch logic, because it keeps the two override paths consistent with how speed is already worked out here.

One open question is whether crouch and sprint can both be active. If they can, the sprint multiplier would now apply to crouchSpeed, and that still needs a look. The test should crouch with LeftShift, walk to the exit so the minigame finishes, and then assert that movementSpeed equals crouchSpeed.